The shared message-contract types now live under the CalvaDor.MessageContracts namespace, but code in Octopus.Core still refers to them as Server.MessageContracts. Those references no longer resolve. The code needs to point at the new namespace so it compiles and keeps the same behaviour.

In this file, LoadData takes a project id typed by its fully qualified name, Server.MessageContracts.Features.Projects.ProjectId. Once the contracts sit under CalvaDor.MessageContracts, that name points nowhere. The same pattern appears across Octopus.Core: the HealPackages updaters, the runbook run creation code, and the certificate usage loaders. Each of those also spells out Server.MessageContracts in full, probably because short names like ProjectId or GitRef clash with domain types. That clash is also why I keep the fully qualified form and change only the prefix, rather than adding a using directive or an alias.

I only change the namespace prefix. The type, the method signature, the tuple it returns and the body that loads tenants, variables and the project all stay as they are. The files not covered here still need a search for any Server.MessageContracts reference left over. For tests, a clean build is the main check. Existing tests over LoadData's callers should pass unchanged, because behaviour does not move.